The favorites-loading test compares an expected array against a lazy LINQ query of the selected favorite types. The comparison's element types and overload resolution are unclear, and a failure message would not show concrete values. It should compare two concrete lists of the same type, so the check stays strict and its failures are readable.

The test sets `config.SelectedFavoriteList` to Length, VerticalFiton, Length and calls `FavoriteList.Handle.Load()`. It then asserts that the selected entries of `FavoriteCollection` are exactly VerticalFiton, Length, and that none is checked. Right now the expected side is a `FavoriteType[]` and the actual side is an unmaterialized `Where(...).Select(...)` sequence. With mismatched static types, xUnit's `Assert.Equal` overload selection and generic inference can resolve unexpectedly, and newer xUnit versions or analyzers probably flag it. The lazy sequence is also only enumerated inside the assertion, so a failure message shows no concrete contents.

I prefer making both sides `List<FavoriteType>`, with `ToList()` on the actual query, over casting or switching assertion helpers. That pins element type, order and count exactly, including that the duplicate Length collapses to one entry. It needs `System.Linq`, which the file probably already imports since `Where` is in use. The `DoesNotContain` check on `IsChecked` stays the same.